Patrol routes break when walked backwards. A reversed looping route bounces back at the first point instead of wrapping round to the last. After a ping-pong route turns at either end, the reported previous patrol point is wrong. Walkers should follow the route and always know which point they came from.

In FollowPatrolRouteHelper, the backward branch treats running past index 0 as a ping-pong turn every time. It sets m_forward to true and jumps to index 1, even when the route is not pingPong. So a reversed loop goes 1, 0, 1 instead of 1, 0, last. The previous index also depends only on which branch ran. The forward branch always uses next − 1 and the backward branch always uses next + 1. That is wrong just after a turn, when the walker actually comes from the other side.

I'll make the reset to index 1 happen only for pingPong, and let loops wrap to Count − 1. In both branches I'll derive the previous index from the current m_forward rather than from the branch. The existing wrap checks stay as they are. The tests should pin down three things. A reversed loop of four points visits 3, 2, 1, 0, 3 and ends with point 0 as previous. A ping-pong route has point 3 as previous after turning back to 2. It has point 0 as previous after turning forward to 1.